RMC sentences without a fraction in the time field (e.g. "123519") or with only one fraction digit are rejected when parsed. Many receivers send these forms, so valid fixes are lost. The message object also goes stale. Once Message has been read, changing Latitude, Longitude, PositionTime, the course, speed, variation or solution, or calling InvalidatePosition, has no effect on the sentence it returns. An invalidated message still reports the old fix. Parsing should accept these time forms, and Message should always reflect the current field values.

The RMC parser in this file cuts the time field to nine characters. It then calls DateTime.ParseExact with the single format "HHmmss.ff" and a null provider. That format requires exactly two fraction digits. A time of "123519.123" works because the cut leaves "123519.12". But "123519" and "123519.1" are shorter than nine characters and cannot be fixed by cutting, so ParseExact throws on them. The comment above the cut states that the cut lets ParseExact with "HHmmss.ff" accept longer fractions.

My fix for parsing is to pass an array of formats: "HHmmss", "HHmmss.f" and "HHmmss.ff". I would switch the provider to CultureInfo.InvariantCulture with DateTimeStyles.None at the same time, so that parsing an NMEA field does not depend on the current culture. Padding the string with zeros before parsing would also work. The format array says more plainly what is accepted, and it keeps the existing cut to nine characters useful for longer fractions. Empty time still falls back to DateTime.UtcNow. The date in field 9 is still parsed with "ddMMyy" and a null provider. I am leaving the date alone because only the time has a problem.

The second problem is the cache. The Message getter builds m_strNMEAMessage once through CreateMessage, and its comment says the setters do not clear it. So setting Latitude after Message has been read changes nothing in the output. InvalidatePosition is worse. It sets m_ePositionSolution to NoFix but deliberately keeps the cached text. A caller who invalidates a received sentence and forwards Message still sends the original fix, and that is exactly what invalidation is meant to prevent.

I could drop caching and call CreateMessage on every read. That changes the cost profile for callers that read Message often, and those reads are probably the common case. The smaller change is to set m_strNMEAMessage to null in every setter: Longitude, Latitude, PositionTime, CourseOverGround, SpeedOverGround, MagneticVariation and PositionSolution. InvalidatePosition also needs to clear it. The cache then stays valid between changes, and the comments on the getter and on InvalidatePosition need rewording. One consequence is that after any change, the rebuilt sentence is formatted by CreateMessage rather than being the exact received string. For an untouched parsed message, whether Message returns the raw text or a rebuilt one depends on how parsing fills the cache, and I still need to look at that.

The same two problems probably appear in the sibling sentence classes, and they should all behave the same way. GLL has the same ParseExact call, and its setters and InvalidatePosition keep the cache too. GGA and the other time-bearing parsers use the same format. GST parses time without cutting it first, so it also needs the nine-character cut. The class with MagneticDeviation and speed/course setters has the same cache comment. Each file that uses the new formats needs a using for System.Globalization.

Tests should parse an RMC with a fix, call InvalidatePosition, parse Message again and expect NoFix. They should do the same for GLL. A test should set Latitude after Message has been read and check that the reparsed value follows the new one. Time fields "123519" and "123519.1" should parse to the expected time of day. "123519.123" should still parse as it does today, by being cut to "123519.12".